Several test classes carry their own copy of the steps that start a municipality's home page, dismiss the start-up questions for location and push, and open a tile from the Entdecken menu. The copies handle the dialogs differently. One shared way to do this is wanted, so tests behave alike and stay simple to maintain.

In this file, StartAt(gnr) starts gem2go://home with the gnr. It then waits for a dialog and answers "Cancel", waits for another and answers "No", and waits for "Entdecken" on the screen. A local OpenTile(gnr, tile) builds on that and taps Entdecken and then the tile. So this version insists on exactly two dialogs in a fixed order. The other classes each have their own version. Some answer only when the screen starts with "dialog:" and pick No or Cancel from the third line. One loops for up to 30 seconds and also waits until "Bitte warten" is gone. The push question probably does not always show, so the fixed order here is fragile.

I will make StartAt call the shared ShownAfterTheStartQuestions("Entdecken") and drop the local OpenTile, so the shared OpenTile(gnr, tile) is used everywhere. Callers that passed only a tile now pass 99001 explicitly. A test should pin down that a start showing only one question, or none, still reaches Entdecken without timing out.